Every managed wrapper in the client API, including MessageFieldArray, MessageFieldMap, MessageField and MessageData, reaches the native library through a class called Module1. The name says nothing about what the class holds, so readers cannot tell from a call site that they are crossing into native code. That makes the wrappers harder to review and maintain. The class holding the native entry points should get a name that plainly marks it as the native interop layer, and every call site should use it. Wrapper behaviour, error messages and the public surface must stay exactly the same.

Each accessor in MessageFieldArray follows one pattern. It checks `_handle` for null and throws an ApplicationException with "Object is null or already disposed." if the handle is gone. Otherwise it calls a static function on Module1, passing the handle and, where there is one, an index. GetStringAt copies the returned BSTR into a managed string with PtrToStringBSTR before freeing it. release_managed disposes the cached enumerator, then calls MessageFieldArray_Release and clears the handle. The constructor stores the handle and builds an ArrayEnumerator straight away, which is why a null handle makes construction throw. None of this logic is wrong. The only problem is the name of the class every call goes through.

Module1 is opaque. It tells a reader nothing about the boundary it represents, and every returned BSTR, every Release call and every pointer that must not outlive its owner goes through it. I want a conventional name for a class of native entry points, so that the interop boundary is obvious at each call site. MessageFieldMap, MessageField and MessageData all follow the same pattern, and they should all change together so no mix of old and new names remains.

I could add a using alias, or keep Module1 and add a thin forwarding class with the new name. An alias would leave the confusing name in the declaration and hide the problem without removing it. A forwarding class would double the number of entry points and add a second place where signatures can drift apart. A straight rename of the class and all its references is mechanical, and the compiler checks it completely: any call site I miss fails to build. So I'm renaming outright.

The edits must be purely textual. In GetStringAt, the copy happens before the free, and the comment says swapping them would read freed memory, so I leave that ordering untouched. The null checks and their exact messages stay as they are, including the one MessageData accessor whose message starts with "MessageData:". Disposal order in release_managed stays the same: enumerator first, then the native release, then the handle is cleared. The constructor also calls the enumerator function, and I update it along with GetEnumerator.

Beyond these wrapper files, the class declaration itself has to be renamed. Its extern declarations keep their entry-point names and calling conventions, and I still need to confirm that in that file. Other wrappers probably call into it too, Scalar and the enumerator classes for example, and need the same update. I'll also search the solution for any remaining Module1 text, in comments, build scripts or reflection-based lookups, since the compiler won't catch those.

For testing, the main check is that the solution builds with no remaining references to the old name. Behaviourally, a test should construct a MessageFieldArray from a real handle and read Count, ElementDataType, a string element and an Int64 element. It should then dispose the array, confirm that a second Dispose does nothing, and confirm that later getters throw ApplicationException with the unchanged message. A matching check on MessageFieldMap and on MessageField's string getters would confirm the BSTR-returning paths still return correct text after the rename.